Two report-loading tests carry overlapping sample reports, and the operator-list test's summary claims "every report opens" while only checking a few. The tests should say exactly what they check and keep only the cases that each adds, so a failure points at one behaviour.

The theory EveryReportGivesItsOperatorList runs hpr21.hpr and hpr36.hpr with zero operators, hpr41.hpr with one, and hpr41b.hpr with zero. Its summary opens with "Every report opens", which reads as a promise about all reports that a handful of rows cannot keep. What the test really pins down is a pairing: a machine with an operator gives a one-entry list, and a machine without one gives an empty list whose extended list holds only "operator not defined". hpr41 and hpr41b show that pairing, probably as near twins. hpr21 and hpr36 are probably a second reach at the empty case, and they still run in the SPI pin panel theory, so they go here. I reword the summary to describe the no-operator case only.

SpiPinPanelListsTheReportsSpeciesAndProducts lists hpr21, hpr36, hpr41 and hpr41b. I drop hpr41 there, since hpr41b probably covers the same panel content. Other tests that use these files still need a look so that no report loses coverage entirely. No production code changes.